Asking the map context to delete a layer from the "Results" group does not work when that layer sits inside a subgroup such as "Flows". The layer stays on the map. Deleting a named layer under a group should find it at any nesting depth and remove it from the group that directly holds it.

The test builds this case: a "Results" group layer holds a "Flows" group, which holds a feature layer named "Flow". It then calls map.DeleteLayer("Results", "Flow") and expects FindLayer(results, "Flow") to return null. A likely cause is that DeleteLayer only looks at the direct children of the named group, or removes from the top group instead of from the one that holds the layer. I still need to check DeleteLayer to confirm. Since FindLayer apparently already searches nested groups, the fix should locate the layer's actual parent group and remove the layer there. Calling Delete on the outer group would not remove a grandchild.

There are edge cases to handle. If no layer has that name, the call should quietly do nothing. If the layer is a direct child, it must keep working. The layer should be removed only from the group it is in. The test should pin down that the nested layer is gone after the call.